The encounter editor has three crashes or glitches. Loading the control's data a second time against the same dataset throws, because the ambulance lookup tables already carry their "Code - Definition" display column. Clearing the Amount Paid box on an encounter with an applied payment throws a cast error instead of showing the usual "can't go below the applied amount" message. Binding the UB-04 submit-reason lookup changes the names shown in the CMS-1500 submit-reason lookup, because both lookups share one table. All three should work: reloads succeed, clearing the amount is handled cleanly, and each form keeps its own names.

The ambulance setup block adds a computed "CodeDefinition" column, built from Code, a dash and TRIM(Definition), to four tables: certification information, certification code, transport code and transport reason code. It adds the column every time it runs, with no check. If the same DataSet comes through this path again, probably because the data is reassigned or the control is reinitialised, `Columns.Add` throws a duplicate-name error, since the column is still on the table. I will guard each add with `Columns.Contains("CodeDefinition")`. The expression is the same every time, so keeping an existing column changes nothing. I considered removing and re-adding the column, but that would break any DataView or binding already attached to it. Creating the columns once, wherever the DataSet is built, would mean touching code outside this file, which is more than this fix needs.

In the column-changing handler for AMOUNTPAID, the code casts `e.ProposedValue` straight to decimal. When the user empties the edit box, the proposed value is probably DBNull, so the cast throws before the check can run. I will treat any value that is not a decimal as 0m in the comparison. That keeps the rule intact: if an applied amount exists (`CurrentPaymentAppliedAmount > 0`) and the new amount is below it, including a cleared amount, the user sees the message and the change is rejected. Clearing the box is a real attempt to drop below the applied amount, so showing the message is correct there.

The rejection path has a second cast that can fail. It sets `e.ProposedValue` back to `e.Row[e.Column]`, and the stored value can also be DBNull, for example on a row that never had an amount. Writing that back into `AmountPaidEdit.Text` with a decimal cast would throw, so I will format it as currency only when it is a decimal and use an empty string otherwise. The edit box then matches the stored value, which is the point of resetting it.

The submit-reason problem comes from two DataViews over the same `SubmitReason` table. The UB-04 view sets `Columns["Name"].Expression = "InstitutionalName"`. Because `DataView.Table` is the shared table, this rewrites Name for the CMS-1500 lookup as well. The fix is to build the UB-04 view over `value.Tables["SubmitReason"].Copy()`, so the expression only changes the copy. Adding a separate computed column to the shared table was another option, but the existing code clearly wants UB-04 to see Name as the institutional name, and a copy keeps that with the least change. The trade-off is that later edits to the original SubmitReason table will not reach the UB-04 lookup. For a reference list that is filled once per load this is probably fine, but it is worth checking that nothing edits SubmitReason after binding.

Nothing else in the lines I am changing depends on these three spots. I still need to check whether other code reads Name from the UB-04 view's `Table` and expects the original DataSet's table, because after this it gets the copy.

Tests should cover three things. Running the data setup twice on the same DataSet completes without an exception and leaves exactly one CodeDefinition column per table. With an applied payment above zero, clearing Amount Paid shows the message, restores the stored value, and leaves the edit box empty when that stored value is null. After both submit-reason lookups are bound, the CMS-1500 view's Name column still has its original values while the UB-04 view shows InstitutionalName.